When the data-item collection raises a Reset notification, the change handler in the sync manager calls its processing of old and new items with null lists, and those methods iterate without a null check. A Reset (such as clearing the collection) should complete without error.

The collection-changed handler checks the action. For Reset it forwards e.OldItems and e.NewItems straight to ProcessOldDataItems and ProcessNewDataItems. The existing comment already says that Reset args normally carry null item lists and that those methods iterate without a null check. So a plain Reset, such as calling Clear on an ObservableCollection, probably throws a null reference exception instead of being handled.

I'll guard each call separately so a list is forwarded only when it is non-null, and rewrite the comment to match. I could add null checks inside both process methods instead. But they may have other callers with their own expectations, so keeping the guard at the Reset branch is the smaller change. The handling of other actions above this branch stays as it is. A test should raise a Reset with null lists and expect no exception. It should also raise a Reset carrying a non-null list and check that the list is still processed.